When deleting an account that is still in use, the business logic throws a KontoException whose detail is DasKontoWirdNochVerwendet. That exception carries no proper user-facing message today. It should show the same text as the older WirdVerwendetLöschen detail, so users see a meaningful explanation.

In KontoException, the switch that builds the message only handles the original detail values: KeineBezeichnung, KeineNummer, NummerNichtEindeutig, WirdVerwendetLöschen and so on. The business-logic values such as DasKontoWirdNochVerwendet, DieKontonummerIstNichtEindeutig and the Zugriffsrechte… entries have the same meaning but get no matching case, so they probably fall through to a default. BcKonto.Lösche throws DasKontoWirdNochVerwendet, so the user loses the real reason for the failure. I could rewrite the business logic to throw the old values. Adding fall-through cases that map each new value onto its equivalent string resource is less invasive, and it keeps the existing Detail values that callers and tests already check. I also want to update the enum comment to state this pairing.

The existing delete test in Start.Tests already asserts that Detail is DasKontoWirdNochVerwendet. I am adding a check that lEx.Message equals Strings.ExKontoWirdVerwendetLöschen, which needs the Properties namespace imported. That pins down the mapping for the value the delete path actually produces.